The online test that has this process host a game and a second Host program join it over loopback does all of its setup inline. It writes the joiner's script, launches the process, collects its output, pumps frames and cleans up, all inside one test with its own try/finally. More online scenarios are coming that each need a second program on the other side, and copying this block into each one is not workable. If an assertion fails while the second program is still running, that program is left behind. The peer setup and teardown should be shared, and every test should leave nothing running or on disk.

Today HostAndJoinReachTheMap does everything itself. It sets GAME_MASTER_SERVER to a per-test temp path, writes join.txt into m_sUserData, and starts `dotnet` on the Program assembly at Title with that script. The joiner gets a separate data directory, m_sUserData + "-join". Output is appended to a string under lock(this). The test pumps Player.Frame for up to 40 * 30 frames while the joiner runs, then waits up to 30000 ms and asserts. A finally block disconnects, clears the variable and deletes the join data and the master-server directory. Only the assertions at the end are actually about hosting and joining.

The need is reuse. Every further online test needs the same pieces: a master-server path that both sides see, a peer with its own player data running a script, a way to read what the peer printed, a loop that drives this side until the peer finishes, and cleanup that runs whatever happens. I'll move all of that into an abstract OnlineTest deriving from GameTest, and keep OnlineTests as a subclass. It will hold the host-and-join test and the rule tests already in that class. I'm choosing a base class over a static helper because the state (the peer Process, its output buffer, the master-server path) belongs to one test's lifetime. xUnit already ties that lifetime to construction and Dispose.

That makes the existing Dispose in GameTest the thing that has to change. It currently isn't virtual, so I'll make it virtual and override it in OnlineTest. The override kills the peer if it is still running, then disconnects, clears GAME_MASTER_SERVER, deletes the master-server directory, and finally calls base.Dispose. The order matters. I'll put the peer's data under m_sUserData/peer and its script in m_sUserData, so the base class's recursive delete of m_sUserData removes them. That only works if the peer has been killed first and is no longer writing there. It also means there is no separate "-join" directory to remember.

Failure is the main edge case here. The current `using` only disposes the Process handle. It doesn't stop the child, so a failed assertion leaves a game process running. Killing in Dispose fixes that. GAME_MASTER_SERVER is process-wide, so I'll set it in the constructor, before any Start call reads it, and clear it in Dispose. The peer gets the path explicitly in its own environment. Output arrives on another thread, so I'll lock a private StringBuilder instead of `this`, and expose a snapshot through a PeerOutput property.

For the frame loop, RunUntilPeerEnds takes a time in seconds and runs fSeconds * 30 frames, stopping early once the peer has exited. It then asserts WaitForExit(10000), a shorter grace than today's 30000 ms, since the frame budget should already cover the peer's run. After that comes a plain WaitForExit(), which waits for the asynchronous output to be drained before anyone reads PeerOutput. The host test then shrinks to a few calls: Start, StartPeer with the same joiner script, RunUntilPeerEnds(40), and its assertions. I'll probably switch those to the shorter Profile.NorthCtrl and Game.gameContext accessors.

The test should still pin down the same things. This side must be the server and on Map, with the North under Ctrl_P1 and the server side as AS_North. The peer's output must contain "-- Map", "text Turn: The North" and "text Date: April 1862". Passing that test unchanged, and leaving no stray process, data or master-server directory behind, is how I'll know the move kept its behaviour.